The UI test helpers can only find a window by a title pattern, and they close a message box by pressing Return on the box window itself. That is not enough for the launcher tests I want to write. They must find the launcher's server picker, whose title starts with non-ASCII text. They must click its OK button, which Mono draws at a different scale from the designer's layout. They must also close error boxes reliably. The helpers should allow any xdotool search, close a box by its OK button, and click form points given in designer coordinates.

Today `WaitWindow` wraps its argument in `--name "…"` and searches only visible windows. So a caller can pass a title pattern and nothing else. `ErrorCaption` is `^FTP`, because xdotool here finds no title by the non-ASCII part of FTP發生錯誤. `CloseBox` focuses the box id it is given, sends Return, and then waits until that id no longer appears among visible windows named anything. The launcher tests need searches this shape cannot express. The picker form is titled with ProgramMgr.FTP_Name, which probably begins outside printable ASCII, so I match it with `^[^!-~]`. I also want `--maxdepth 1` so that a child control's name cannot match where I mean a top-level window. And I need a plain `--name ^OK$` for a box's button.

So `WaitWindow` should take the raw search arguments after `search --onlyvisible`. The callers then pass ready-made strings: `ErrorBox`, `MainForm`, `OkButton`. Quoting is dropped from the search, which is fine as long as none of those strings holds spaces inside a pattern. Sending Return to the top-level box window is probably less dependable than sending it to the button, since it relies on the focused control getting the key. So `CloseBox` should find the OK button, focus it, press Return, and wait until that button id leaves the visible OK-button search. That makes `CloseBox` parameterless. The two `GameUpdaterTests` call sites then wait for `ErrorBox` first and call `CloseBox()` separately.

For clicking, Mono draws forms at a scale that differs from the designer's. `MoveTo` reads the window width from `getwindowgeometry --shell` and scales both coordinates by that width over the designer width. It takes the fourth line and drops the six characters of `WIDTH=`. `Click` then moves there and presses button 1. Scaling y by the width ratio assumes a uniform scale. The integer division truncates, which is tolerable for a button-sized target. The line index depends on xdotool's output order of WINDOW, X, Y, WIDTH, so a different layout would break the parse.

The tests should pin down a few things. The picker is found by `MainForm` and its OK point is hit at the picker's designer width. Error boxes from a second launcher, or from a running game updater, are found and closed, and the process then exits. The existing updater error tests still pass with the split wait-then-close calls.